The cutscene editor's command info UI controllers have picked up clutter over time. Lambda parameters carry one-letter names like b and d. Temporary locals are declared and then passed straight on. Some locals shadow fields of the same name, which forces this.-qualified access and makes the reads hard to follow. I want these controllers tidied so their intent is plain, with no change at all to which params get saved or what the editor does.

In the play-animation controller, OnAnimationChanged looks up the selected entry with a lambda named b. I'll rename it to anim so the predicate reads as a match on the animation's name. FillAnimationDropdown fetches the list into a local called animationList and then copies it into this.animationList. That shadowing adds nothing, so I'll assign the field directly. GetCommandData declares a string, assigns the dropdown text to it on the next line, and only then passes it to AddParam. I'll inline the expression. The Duration param and its parse/"0" logic stay exactly as they are, because the visibility check on duration is what decides how GetCommandData reads it.

The sibling controllers get the same treatment so the style stays consistent. That covers the set-dialog-animation, speech balloon, walk-to, walk-to-with-camera, look-at, wave, destroy and start-dialog controllers. In the generic unlock set controller the local shadows the dropdown field, so I'll rename it rather than inline it. While reading, I also see that the custom map animation's SetCommandData reads Duration through CharacterPlayAnimation.Params. It should use PlayCustomMapAnimation.Params instead. Both enums name the member Duration, so ToString gives the same key either way, and the saved params do not change. A test should save and then reload each command and check that the param keys and values are unchanged. That includes the empty AnimationName option and the "0" duration for non-looping animations.